The player's snake starts moving from the joystick as soon as the game boots, before anyone presses Play. It should wait in place at the origin until the first Play. Gameplay should only begin when the player chooses to start, not in the background behind the menu.

In SnakeController, the virtualJoystick case reads ManagersRefs.instance.joystick.Direction every frame and steers from it. Nothing gates that on the game having started, so the local player's snake is driven straight after Boot. I'll make that case break out early while SnakeDestroyerModule.playButtonWasPressed is false. That flag already records the first Play, so I don't need a second "started" state. The check goes only in the joystick branch, so AI, arrow-key and trailer snakes still run as before. I'm assuming the trailer path is unaffected, but that still needs a look.

This changes test setup. Trailer tests such as EnemyButtonsAddRemoveAndRespawnTheAISnakes and PauseToggleStopsEverySnakeAndLetsThemGoOn now need a "click Play" step after Boot, because they probably depend on the player snake being live. A test should boot the game, run for several seconds, and assert the head is still at Vector3.zero. A second test should confirm steering after Play still moves the head to the wall.